The per-client element record in Data.Info.cc exposes its stored update counter and last drawn rectangle under the opaque names agu and ce. Every visu element's invalidation code reads and writes these fields, so the meaning of the code is hard to follow and easy to get wrong. Give these fields descriptive names and use them consistently in every element that touches them.

Today this method takes the client's slot from Data.Info.cc without a range check. It compares the element's update counter with the slot's agu. When they differ, it computes the rectangle, invalidates it through bx.tf, and stores the counter masked to 32 bits in agu. If ce is not the NullObject placeholder, it compares ce with the new rectangle using Ca. When Ca says they are not equal, it also invalidates the old area. Then it stores a deep copy of the new rectangle in ce. The behaviour is fine. The problem is that agu and ce say nothing about what they hold. The same pattern repeats in the wincontrols, specialcontrols and datetime elements, and probably elsewhere.

I am renaming the fields on the slot type to Flags and Bounds and updating every access. A rename is a breaking change to every user of those fields, so each reference across the project has to be found and changed. The compiler will flag any I miss. I am not changing the logic in this step. That covers the 32-bit mask, the NullObject check, the deep copy, and the unchecked index. There is nothing new to test beyond the existing behaviour. A test should still confirm that an unchanged counter invalidates nothing. It should also confirm that a moved rectangle invalidates both the old and the new areas.